On Android, the shared app code has nothing to go on for the device's screen. It does not know the density, the screen size in density-independent units, or how large the screen is compared with a 1080×1920 design. Without these, layouts cannot be sized consistently across devices. The Android start-up should supply these values before the app runs.

Right now OnCreate calls base.OnCreate, initialises Xamarin.Forms, and registers the IDevice, IScreen and IScreenshotManager services. Nothing fills the static screen properties on App, so shared code that sizes controls probably sees zero or default values. I'll read Resources.DisplayMetrics once after Forms.Init. From it I set App.DSF to the density and the screen width and height in dp, which is pixels divided by density. Then I set horizontal and vertical scale factors against a 1080×1920 reference, and take the smaller of the two as the uniform DisplayScale. Using the minimum keeps scaled content inside the screen when the aspect ratio differs from 16:9.

WidthPixels and HeightPixels follow the current orientation, so a landscape start swaps the axes. I still need to check whether that matters. The static properties must exist on App, and iOS probably needs matching initialisation. A test should check that each value is positive and that DisplayScale equals the smaller axis scale.